Links to files such as PDFs or MP3s are collected into the list of pages to scan. Files the user has excluded from scanning get requested and parsed as if they were HTML. This wastes requests and can pull in unwanted content. Such links from areas, anchors and script-found URLs should not become pages.

In HtmlParser, each link source feeds its own list into lPageList. These are lAreaList for image-map areas, lAnchorList for anchors, and lScriptList for URLs found in scripts. The lists are first rewritten into absolute links, then copied into lPageList in full. Nothing checks whether a link points at a file type that should never be treated as a page. So a PDF or song link gets scheduled for scanning like any HTML page. The test site in the new job tests has an mp3 anchor that must never be requested. The parsing test now also says no page ends in ".pdf".

I will call an excludePages helper on each of the three lists after rewriting and before the copy into lPageList. One filter on the final lPageList is the other option. But lPageList may already hold entries from earlier blocks, and filtering each source right where it is built keeps the three paths alike. The helper's matching rules probably come from the configured exclude list, and I still need to check how it compares extensions, for example case and query strings. The tests should pin down two things. No ".pdf" entry appears in the parsed pages. And a job never requests "/song.mp3".